Across the generated table classes, key generation and the table-definition builder each keep a throwaway local variable that is assigned once and then immediately copied or returned. This adds noise and makes it hard to compare the classes with one another. The classes should be tidied into a consistent, direct form. Behaviour, keys and table definitions must stay exactly the same.

In rcmlogdetail, the key-setting method checks whether rcmlogdetailnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementLogDetailNum, stores the result in a local generateId, and then copies that into the field. The definition builder works the same way: it constructs the "rcmlogdetail" TableDefinition with its columns, the unique rcmlogdetail1 index and the rcmlogdetail2 index, DbSpace.Medical, the type and "dranerel", puts it in tableDef, and returns tableDef. Neither local has any purpose. I'll assign the generated key straight to the field and return the new TableDefinition directly.

I'm applying the same shape to rcmlog, rcmondmdtlevent, ptpquestions, unityscriptedoper, fcmrisk, ammeeting, ammeetingtag, rcmarinsurance, rcmarguar and codingnote, and probably to other similar classes as well. The zero guard, key enum, table name, index list, DbSpace and owner string all stay unchanged, so nothing observable should move. A test only needs to confirm that key generation still fires only when the key is zero, and that the produced TableDefinition matches the previous name, columns and indexes.